In 12-hour mode the time picker's AM/PM designator is out of step with its Value. Setting Value to an afternoon time does not switch the designator to PM. Changing the designator alone does not change Value. Noon is lost: 12 with PM is treated as hour 24 and discarded, so Value never becomes 12:00. Users should be able to set the time either way, through Value or through the AM/PM selector, and always get a consistent result.

Right now, when Value changes, the component split assigns Hours (folding values above 12 down), Minutes and Seconds, but never touches AmPm. In OnPropertyChanged, only Hours, Minutes and Seconds trigger UpdateValue, so picking a different designator has no effect on Value. In UpdateValue, any hour with the PM designator gets 12 added. That turns 12 PM into 24, which the range check then discards. The fix has three parts. First, the split sets AmPm from whether the 24-hour value is 12 or more, using the current UI culture's designators; this happens only when Is24Hour is false. Second, AmPm joins the properties that rebuild Value. Third, PM adds 12 only when the hour is below 12. With this, 12 PM round-trips to 12, and 0 stays 0 as the existing comment describes.

I am also dropping the HandleValueChanged call from the Value branch of OnPropertyChanged. I still need to confirm that whatever that method did, such as raising a change notification, still happens through another path. I also need to check reentrancy. AmPm is assigned before Hours, so that assignment now runs UpdateValue while Hours, Minutes and Seconds still hold their old values, which could write an intermediate Value. I should check whether a guard already prevents this. Tests should cover 14:30 splitting to 2 with PM, 12:00 giving 12 with PM and back to 12:00, toggling AM to PM moving 2:00 to 14:00, and 24-hour mode not changing.